In ReleaseConfig, the local variable in getPlatformDependendValue is called platformNode1. That name is misleading, because it can hold either the platform-specific node or the generic fallback node, and it sits right next to the platformNode field. Rename it so it says what it holds. Behavior must not change.

getPlatformDependendValue first looks up "data>0>" + platformNode + ">0>" + a_value + ">0" under a_node. If that returns null, it falls back to the "generic" branch. If either lookup finds a node, it returns that node's "_text" as a string, and otherwise it returns string.Empty. The local is named platformNode1, which suggests a numbered copy of the platformNode field. That is wrong twice over: it holds the value node for a_value, and after the fallback it holds the generic node, not a platform node. A reader can easily confuse it with the field used in the path string.

I'll rename the local to valueNode, since in every case it holds the node for the requested value. I'm not restructuring the method, for example into a null-coalescing expression, because the goal is only clarity. The lookup paths, the null checks and the empty-string default all stay exactly as they are. Since the variable is local, nothing outside the method depends on its name. Any tests that cover platform, generic-fallback and missing-value results should pass unchanged.